Almost every method and constructor in the AMPData_Analyze class carries an attribute that forbids the JIT from inlining it. Main, the Dispose pairs and a few small classes in other files carry the same attribute. Nothing in these methods needs it. They are ordinary accessors, stubs, table readers and savers, and save routines. The attribute clutters every declaration and keeps the runtime from optimizing trivial calls. Some files also import System.Runtime.CompilerServices only for this attribute. The class should read as plain code, with the JIT free to inline as it normally would. What each method does must stay the same.

Right now each member of AMPData_Analyze, from Dispose and Dispose(bool) through instance(), initial, the constructor, both OpenFile overloads, the table getters and savers, getVarInf, SaveDatToFile, and AddKnockPara/AddIsgPara, is decorated with a fully qualified MethodImpl(MethodImplOptions.NoInlining). The bodies range from empty, like Get_AMP_ID and Save_GearRange_Value, to trivial returns of "" or 0 or true, to real work such as Get_K_TableValue, the Get_Raw_TableValue family, and Save_TableValue(Tinf, ref float), which copies BMP_Data_temp into BMPSi_Data. Nothing in them depends on having its own stack frame.

Inlining only shows up where code inspects the call stack or relies on the calling assembly. I don't see any of these methods doing that. They touch fields and files, and getVarInf uses LINQ First. Singleton access through instance() returns a static field, and that reads the same either way. So the attribute buys nothing here, and it blocks the JIT from folding tiny getters like instance() or the stub returns into their callers. I'll delete the attribute outright instead of turning it into an AggressiveInlining hint. I have no evidence any of these are hot. The honest default is to let the runtime choose, and a new hint would just be a different kind of clutter.

The same pattern runs through Main, the FontRawData constructor, CellByteException, and several Dispose(bool) pairs. Several files there import System.Runtime.CompilerServices with a using directive. Once the attributes go, that import is unused in each of those files, so I'll drop it there too. This file writes the attribute with its full namespace and has no such import to remove. Before I drop each import, I still need to check that no other identifier in that file comes from the namespace.

I'll keep every body exactly as it is. That includes the comments that record behaviour, such as Get_K_TableValue throwing IndexOutOfRangeException when Offset + Length runs past BMPSi_Data, First throwing when no variable matches, entries of type "#" being skipped in AddKnockPara, and the note on zero-filled buffers for unusual lengths. The virtual Dispose(bool) keeps its signature, so overrides elsewhere are unaffected. Removing MethodImpl doesn't change method signatures or visibility, so reflection or overload resolution over these members keeps working.

There is one edge case to keep in mind. If any caller anywhere uses Assembly.GetCallingAssembly, or builds diagnostics from StackTrace frames expecting these names, its output could change once inlining is allowed. That probably isn't the case, but I'll search for those uses before landing this. Exception stack traces from methods that throw can also lose a frame when they get inlined. That matters only for log readability, not behaviour.

Tests should show that nothing observable moved. Calling initial(form) and then instance() should return the same newly built object. Get_K_TableValue on a buffer that is too short should still throw IndexOutOfRangeException. Save_TableValue with a float should still write the expected bytes at Tinf.Offset in BMPSi_Data. getVarInf should still throw InvalidOperationException for an unknown name. The build itself should compile cleanly with the trimmed imports.